The class that reads chart parts holds its part reader and DrawingML reader in fields, but other parts of the same class call the part reader and DrawingML reader by different names. So reading the multi-level category cache, the number caches and the text bodies cannot use the one reader the constructor receives. All parts should read through that same reader.

Today TextMarkerType stores the part reader in dataReader and the DrawingML reader in endpoint, both readonly and marked Borrower. The other parts of the partial class are written against other names. The multi-level cache reader (EmitStatement, DeclareLocal, PrimitiveInt) calls fd26feb33ea3844ad8db78a766ff60b8d. The number-cache and datalabelsRange code calls ud. Other code probably calls da69792aeb0cb4558b03d930dbb0b1ee7. None of these point at the reader the constructor gets. I don't want to rename dataReader and endpoint, because this part and its helpers such as LongStringTest use those names throughout. So I add two private get-only properties that return dataReader and endpoint under the names the other parts use. A property cannot drift out of step with the field. The ud name is different: those parts read through it like a field, so the constructor sets this.ud = reader next to dataReader. I still need to check that ud is declared in one of the other parts.

I also change LongStringTest to pass 0 instead of 0L to FindFiles("val", ...). The other callers pass an int default, and FindFiles's parameter type probably no longer takes a long. A test should read a chart that has a multiLvlStrCache with lvl and pt children, a numCache with formatCode and pt idx/v, and a txPr body. It should check that the levels, points and values all come out in place, which shows that every part reads from the one reader.